Shortcut buttons build their label by pasting each shortcut's icon class and display text straight into HTML. When either value contains characters like <, & or an apostrophe, the button markup breaks or shows the wrong thing. Those values should always appear literally.

Right now the Kendo button's Content is a template string. I swap in p.ShortcutIcon for {0}, inside a single-quoted class attribute, and p.ShortcutText for {1}, inside the bold element, with plain string Replace. Whatever the shortcut holds becomes markup. An apostrophe in the icon ends the attribute early, and angle brackets or ampersands in the text become tags or entities. Nearby, Model.Message already goes through HtmlEncoder, so I'll use the same encoder on both values before they go into the template. HtmlEncoder also escapes apostrophes, which covers the attribute case. Building the span with a tag builder would also work, but it means rewriting the button just to fix two values.

HtmlEncoder.Encode throws on null, while Replace with null would just drop the placeholder. To keep null fields working as they do now, I'll fall back to string.Empty first. The click handler only inserts p.Id, which is probably a number or GUID, so I'll leave it alone. A test should render a shortcut whose text and icon contain <, & and ' and check that they come out encoded. It should also check that null values give an empty label.